The prompt and query helpers on the QCOM GUI form use misleading local names. Each function stores its own name in a variable called `message`, which is then passed to `QCOM_RecordEvent` for the "called" and "concluded" log lines. The text built for the yes/no dialogs sits in a variable called `lString`. Someone reading these methods can't tell from the names what each variable holds. I'd like these locals renamed to describe their contents, to match the naming cleanup going on across the other partial-class files. Logged output and dialog behaviour must not change.

In this part of the class, QCOM_PromptYesNoModal, QCOM_QueryEnableTransducerPower, QCOM_QuerySaveUnsavedLogData, QCOM_QuerySaveUnsavedTestResults, QCOM_QuerySelectDataLogFile, QCOM_QuerySelectTestResultsFile and QCOM_QueryStopLogging all follow the same pattern. Each declares a local string named `message`, sets it to the function's own name, and passes it as the `{0}` argument to QCOM_RecordEvent in its "called" and "concluded" entries, and in the "!!! … invalid unit pointer" entry where there is one. QCOM_QuerySelectTestResultsFile also passes it to QCOM_RecordAndModalErrorEvent. The name `message` suggests user-facing text, but the variable only ever holds an identifier used for tracing. That is misleading, especially in QCOM_PromptYesNoModal, whose whole purpose is to show a message.

The other problem is `lString`, in QCOM_QueryStopLogging and in the two sibling helpers further down that ask about stopping sampling and stopping tests. There it holds either a formatted caller string with a "Stop … now?" question appended, or a fixed fallback sentence. Either way it goes straight into QCOM_PromptYesNoModal as the prompt body, so the name tells the reader nothing about its role.

I'll rename `message` to `functionName`, which is already the convention in the other partial-class files being tidied alongside this one. For example, QCOM_DLMillisecondsChecked uses `functionName` with the same "{0}({1:D}) called" and "{0} concluded" templates. I'll rename `lString` to `promptString`, since that is exactly what it is.

I considered switching to `nameof(...)` or a compile-time constant, because one of the other files already builds its inputVariables with `nameof`. I'm not doing that here. This task is a pure rename, and changing how the value is produced would widen the review surface for no behavioural gain. The string literals stay exactly as they are, so the logged text is byte-for-byte identical.

There are some edge cases to keep in mind. Every reference has to move together, including the ones on continuation lines where the format string is split across a `+` concatenation, such as `"!!! " + "{0} called with an invalid unit pointer"`. A missed one will fail to compile, so the compiler catches it. I also need to confirm there is no field or parameter named `functionName` or `promptString` in scope that the new local would shadow or clash with. The methods take `unit`, `formatString` and `parameters`, so no parameter clashes, but any class member with either name still needs a check. `formatedString`, the intermediate variable, is misspelled but describes its contents, so I'll leave it alone to keep this focused. Nothing outside these method bodies refers to these locals, so no callers change.

Testing is about showing nothing moved. The event log output for each helper should still read "QCOM_QueryStopLogging(3) called" and "… concluded, returning Yes/No", and so on. The dialog text should still be the caller's formatted text followed by "\nStop logging now?", "\nStop sampling now?" or "\nStop all the tests now?", or the fixed fallback sentence when formatString is null or empty. A build plus a quick exercise of each prompt path, comparing the log lines before and after, should pin that down.